The multiplayer search test fakes the phone's reply by injecting a hand-written device message. It does not exercise what actually happens when the multi button is pressed, and a separate phone test largely repeats it. Separately, each game start keeps the GDPR IP-check address from an earlier run unless the setting is given again, so test results can depend on run order. One faithful multiplayer test is wanted, and every run should start clean.

The mode test sends AdaptReceiveString with "12|kr|Me" and expects lblName1 "Me". PhoneTests covers the same searching notice through AdaptManager.Instance.SendMultiplay with DEVICE_NATION=DE, expecting "ME", and then checks for the ghost race. I will make the mode test start with DEVICE_NATION=KR and call SendMultiplay, so the device's own searching notice fills the screen. The kr flag check then still holds, and both name assertions become "ME". I will drop the phone test because the mode test already checks the search timeout, the countdown and the ghost race. The mode test waits 1 second before its first screen check, where the phone test waited 0.1, so the search notice must still be showing at that point.

The start routine writes Consts.MetaInfo.gdprIpCheckUrl only when GDPR_IP_CHECK_URL is set, so a previous run's address carries over. ServicesTests works around this by restoring the address in Dispose. I will capture the default in Program and reset the address on every start, then remove that fixture's Dispose. A test should show that a run without the setting uses the default address.